The C/FRONT error handling no longer builds because `CFWrapper.DriverType` is now a `NavisionDriverType`, while this class still compares it to the old driver enum. Error messages, message hiding and the exception handler must keep choosing between the native and SQL client entry points. That choice must still follow the configured driver.

Three places branch on `CFWrapper.DriverType`: `GetLastErrorMessage`, `HideMessageHandler` and `SetExceptionHandler`. Each compares it against `CFrontDriverType.None` and calls the SQL entry points (`GetLastErrorMessageSQL`, `HideMessageShowHandlerSQL`, `SetExceptionHandlerSQL`) for anything else. The wrapper's property is now typed `NavisionDriverType`, so those comparisons no longer type-check. The old `None` meant "no SQL driver", that is, the native client. The matching member in the new type is `Native`. Every check becomes "not `Native`", and the rule that any other driver takes the SQL path stays as it is. I also update the comment above the first check.

I could cast or map between the two enums, but that would leave two sources of truth for one setting. Comparing directly against the wrapper's own type is simpler. The other callers of `CFrontDriverType` still need a look, because the old enum is probably on its way out. A test can only check the branch selection, since the library calls fail on this host. A default `DriverType` should be worth checking: it may now select a different branch than before.